The builder interfaces for grid display fields all sit in one shared Client.Interfaces namespace, far from the controllers that consume them. That makes it hard to see which feature owns which contract. The module-properties field builder is used by the module I/O views, and the library module field builder by the modules controllers. Each contract should belong to the feature area that uses it, with implementers and consumers updated so everything still compiles. No column, header or readonly behaviour should change.

Today ModulePropertiesDisplayFieldsBuilder implements Interfaces.IModulePropertiesDisplayFieldsBuilder. It does so explicitly, through GetDisplayFieldsElectrical, GetDisplayFieldsLogical, GetDisplayFieldsScada and GetDisplayFieldsDocument. Each one forwards to GetModuleDetailDisplayFields with a localized header such as "Gridheader_Electrical" and the readOnly flag.

The interface is moving to the Controllers.ModulesIO namespace, next to the module I/O controllers that consume it. Likewise, IModuleDisplayFieldsBuilder moves to Controllers.Modules. Because the members are explicit implementations, their qualified names have to change together with the base list. Otherwise the class stops satisfying the interface. I am keeping the namespace-qualified form rather than adding a using directive and writing plain interface names. That matches how the file already qualifies them, and it keeps the owning feature visible at the implementation site. The method bodies stay exactly as they are, so the four views keep identical columns apart from the Name header.

Every other file that resolves these interfaces through the old namespace needs to change too. The SCADA and Logical module field builders change their explicit GetLibraryDisplayFieldsModules qualifiers to Controllers.Modules. The controllers, helpers and builders that consume the interfaces gain using directives for Controllers.ModulesIO, and for Controllers.Modules, Controllers.LibraryDetails or Controllers.Io where they need them. While touching those files, I am dropping using directives that are probably no longer needed. The compiler will show if any of them still are.

Interfaces defined outside Client.Interfaces need a careful look at name collisions. Another type with the same simple name could make references ambiguous. Since behaviour should be identical, a test only needs to pin down that each GetDisplayFields* call, made through the new interface, returns the same fields with the matching localized Name header and honours readOnly.